This history bar test carries its own private reflection helper for invoking the bar's non-public click handlers. The test project probably already has a shared helper for calling private members, so the local copy is duplication that can drift from the shared behaviour. It also hard-codes the handler arguments. The test should invoke the handlers through the common helper and pass the sender and event args explicitly, with no reflection plumbing of its own. What the test asserts about refreshing, deleting and ordering history entries must stay exactly the same.

Right now the test class has a static Call(object, string) helper. It looks up an instance method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a fixed argument array of null and EventArgs.Empty. The test uses it to fire mnRefresh_Click and cmnDelete_Click on a HistoryBar. It works, but it is private reflection code repeated in this file. It also bakes in the event-handler signature. If GetMethod finds nothing, the failure is a bare null dereference rather than a message naming the missing member.

I want to route these calls through the shared Reflect.Call helper, passing the target, the method name and then the arguments, here null and EventArgs.Empty, written out at each call site. I still need to confirm that it exists with that shape and finds non-public instance methods. I considered making the handlers internal and exposing them to the test assembly instead. That would change production code just to serve a test, and it would differ from how other tests reach private members, so the shared helper is the lighter choice.

Once the local helper is gone, nothing in the file uses System.Reflection, so that using directive goes too. Every call keeps the same sender and event args as before, so the handlers see identical inputs. The test's expectations need no change: one visited entry appears after refresh, the list is empty after delete and refresh, and "later" sorts before "earlier" when the low half of the file time crosses 2^31. If the shared helper resolved methods differently, this test would catch it, because a wrong lookup would fail at the first refresh.